When a forced sleep begins while the animal is already asleep, whether at a home or from an earlier forced sleep, the animal can stay stuck afterwards: time remains slowed, movement and body constraints are not restored, and stats stay paused. Any overlap of sleeps should still end with the animal fully awake and back to normal.

Right now `ForcedSleep` stops whatever `sleepCoroutine` it finds and starts a fresh `SleepCoroutine`. Stopping a coroutine mid-way skips its restore of constraints, `timeScale` and the rest, so the animal is never woken properly. `Act` is worse: it starts `SleepCoroutine(10000)` without storing it, so a forced sleep during home sleep cannot even see it. Two coroutines then run side by side and restore things out of step.

My plan is to keep exactly one sleep running. `Act` stores its coroutine in `sleepCoroutine` and only starts one when none is running. `ForcedSleep` still calls `AddActivator(this)`, but it starts a coroutine only if none is running, and otherwise lets the current one reach its waking. The coroutine clears `sleepCoroutine` at its end so the next sleep can start. I could keep stopping and restarting and move the restore into a shared cleanup. But letting the running sleep finish is simpler and never skips a restore.

I still need to check that a repeated `AddActivator(this)` is undone by the single `RemoveActivator(this)` at the end. Something that kills the coroutine early, such as deactivating its game object, would leave `sleepCoroutine` set, which also needs a look. The test should cover both a home sleep and a forced sleep, each followed by a second forced sleep. After enough frames it should check that `Time.timeScale` is 1, `cc` is enabled, `Satiety` is active and the constraints are `None`.